The world's timing values for death, corpses and containers are scattered through the code as bare float literals. These are the two-second delay before a killed object is destroyed, the two-second corpse fade, the one-second delay before an evicted corpse fades, and the one-second wait before a broken container opens. The same "2f" shows up in several corpse paths with nothing tying them together. Tuning one of these timings means hunting down every copy and risks missing one. We want each of these durations defined once and named, so the meaning is clear and the values stay consistent. Behaviour must not change.

Today the code hard-codes several timing numbers. When a container is broken, the opening is scheduled with After(1f, ...) and OpenBrokenContainer re-checks the container when the wait ends. After a kill, PostDestroyEvent(target, 2f, killer) gives the death clip and OnDeath time to run. Every non-instant corpse fade passes 2f as the fade duration to CorpseFade. That covers a creature destroyed alive, a destroyed bag's corpse, a scripted corpse without NoFade, the appearance table's fadedelayondeath path, and an evicted corpse. The evicted corpse also uses a literal 1f delay.

The real problem is the repeated 2f in the corpse fades. All of those places mean the same thing, "how long a corpse takes to fade", and right now nothing stops them from drifting apart. The other numbers appear only once each, but they are still unexplained. The comments next to them restate the values in words, such as "two seconds" and "one second". I want named values so the intent sits in the name. I'll introduce CorpseFadeSeconds, ObjectDestroyDelay, BrokenContainerWindowDelay and EvictedFadeDelay on GameWorld. Other parts of the partial class are getting the same treatment for the dialog ambient fade and the area transition delay and fade, so the constants should live together with those.

I'm keeping the values in code as constants rather than making them configurable. The task is only to name and centralise them, and adding settings would widen the change. I'll also leave two things untouched: the NoFade branch's literal zeros, and the 1000f divisor that turns the table's milliseconds into seconds. The zeros mean "no fade at all" and are not a tunable duration. The divisor is a unit conversion, not a timing.

A few edge cases need care. The fadedelayondeath path still divides by 1000 and clamps with Math.Max(0, ...), and the scripted DelayUntilFade is still clamped the same way. Only the duration argument changes. The trace log strings still say "over 2s" in text. If CorpseFadeSeconds is ever retuned, those messages will lie, so they should probably format the constant. The comments that spell out "one second" and "two seconds" have the same weakness and are worth rewording to point at the names. The constants have to equal exactly 2, 2, 1 and 1 so the behaviour stays identical.

Tests should pin down the current timings through the public effects, not the constant names. A killed object's destroy fires two seconds after death. A CorpseFading event carries a two-second duration for the creature, bag, scripted and appearance-table paths. An evicted corpse gets a one-second delay. A NoFade corpse gets zero delay and zero duration. A broken container opens after one second, and stays shut if it became invalid during the wait.